When the viewer web part cannot open its default map, it writes an error log entry under an event identifier that does not match the one used for map-open failures elsewhere in the logging scheme. This makes these failures harder to filter and correlate in the logs. All three map-open failure paths (the thread-abort case and the two general exception cases) should report under the shared map-open error event id. While in this code, the local variable and parameter misspelled "sfwURL" for the Flash movie address should be spelled "swfURL" so the code reads correctly.

Right now the web part logs a map-open failure in three places: inside a thread-abort handler, inside a general exception handler just below it, and in a later handler around line 600. Each builds a message of the form "Map '{0}' cannot be opened by {1}. Details below." by substituting DefaultMapUrl and ex.ToString(), then passes ErrorId.ConnectSP_PlayerErrorRetreivingMap as the event identifier before calling Trace.WriteTrace with the method name and exception. The thread-abort variant only differs by its "Thread abort exception: " prefix.

The need is that these entries should be grouped under the map-open error event id that the logging side defines, which I'll reference as LogMessages.MAP_OPEN_ERROR_EVENTID. I still need to check that this constant exists and has a type the logging call's second parameter accepts; if the logger takes an ErrorId enum, passing a different constant would not compile, so that signature needs a look before I swap. Using the shared constant instead of the player-specific ErrorId means anyone filtering the logs for map-open failures sees these three paths alongside the others.

I'm deliberately changing only the event id argument. The message text, the placeholder replacements, the Trace.WriteTrace call and the Common.THROW_ERR rethrow branch after the third site all stay as they are. Since the three sites are near copies, it's tempting to fold them into one helper, but that would touch control flow in exception handlers, including the thread-abort path, for no gain here; a one-argument change in each place is easier to review. I have to make sure all three get the same constant so the thread-abort case is not left reporting under the old id.

The second part is a naming fix. In the rendering method the local built from SPContext.Current.Web.Url, cSWFLocation and "MindManager.swf" is called sfwURL, and the same misspelling is the first parameter of embedMMViewerHTML, which then substitutes it into the _SWF_URL placeholder. I'll rename the local, the argument at the call site, the parameter, and its use in the html.Replace call to swfURL. This is purely a rename within this file: embedMMViewerHTML is private, so no outside caller passes it by name, and the argument order is unchanged, so the rendered HTML stays the same. popupURL, width, height and the other arguments remain in the same positions.

Edge cases are minor. If ErrorId.ConnectSP_PlayerErrorRetreivingMap is used nowhere else after this, it may become dead; I'll leave that enum member alone rather than remove it, since other code might still refer to it and that needs a search first. Whatever monitoring keys on the old id will stop seeing these events, which is the intent but worth noting to whoever watches the logs.

For testing, I'd want a check that forcing a failure when opening DefaultMapUrl produces a log entry carrying the map-open event id in the general exception path, and ideally in the thread-abort path too, with the message still containing the map URL. For the rename, a rendering check that the emitted player HTML still contains the web URL followed by cSWFLocation and "MindManager.swf" in place of the _SWF_URL token confirms nothing shifted.